In the combined list of hazard-check results and manual reports, a check with no rectification submission shows "无需整改" ("no rectification needed") when its state is 不符合 (non-compliant). That is backwards. A compliant (符合) check should read "无需整改". A non-compliant one with no submission yet should not claim rectification is unnecessary.

When `sub` is null, the projection builds `stateSubmit` by comparing `c.check.STATECHECK` with `STATECHECK.不符合`. It gives "无需整改" on a match and an empty string otherwise. That inverts the business meaning. A non-compliant check is exactly the case that needs rectification, and a compliant check is the one with nothing to fix. The fix is to test against `STATECHECK.符合` instead. Every other branch keeps its current behaviour: when a submission exists, the text still comes from `ISORDEREND` and `SUBMIT_STATUS`.

One edge stays as it is. When `sub` is null, this branch dereferences `c.check` without the null guard the neighbouring fields use, so a row with neither a check nor a submission probably needs a separate look.

A test should insert one compliant check and one non-compliant check, neither with a submission. It should assert "无需整改" for the first and an empty `stateSubmit` for the second.